Several paths in the editor lose data or hide problems. If I choose "Yes" to save before opening a file, starting a new one or closing the window, and then cancel the save dialog or the save fails, my unsaved work is discarded anyway. A failed save shows nothing. A broken XSD file silently switches off validation, and clicking in the device list switches it back on. Errors from building the XML preview vanish. Devices with a blank identifier are reported as duplicates. I want unsaved work kept and every such failure explained.

Today, in the new, open and window-closing handlers, the "Yes" branch of the unsaved-changes prompt calls Button_menu_save_Click and then carries on as if the save worked. The save handler can end without writing anything: the user cancels the SaveFileDialog, Serialize gives back an empty string, or File.WriteAllText throws. In each case the caller discards the document. The save handler also has no try/catch, so a write error goes straight out of a click handler. I would rather not add a return value to the save handler, because it is an event handler and the three callers pass null arguments. HasChanges() already tells me whether the current state differs from what was last saved. So after the save call, new and open return if HasChanges() is still true, and the closing handler sets e.Cancel = HasChanges().

Inside the save handler I wrap the serialize-and-write block in a try/catch. An empty result from Serialize becomes an InvalidOperationException with a Hungarian message, so it goes through the same MessageBox as an I/O failure. LastOpenedXml and CurrentFilename are set only after the write succeeds. That is what makes the HasChanges() check in the callers reliable.

The XSD loading catch block sets ValidtionBlocked and hides both status labels without telling the user. I want a warning that says XSD checking will be turned off. The check ex.GetType() != typeof(Exception) keeps the warning away from a plain Exception, which the code probably throws on purpose for an expected case, such as no schema configured. That still needs a look. A related problem is in listView_SelectionChanged_1: it sets ValidtionBlocked to false unconditionally at the end, which quietly re-enables validation after the schema failed. I store the previous value on entry and restore it on exit. The empty catch in the XML update path also swallows serialization errors. I make it set HasError, write the base exception message into xml_errors and colour it red, so the preview pane shows what went wrong.

Custom validation has its own gap. Context_PropertyChanged resets hasObjectError and calls CustomValidate only when the changed property is azonosito. Edits to other fields never re-run it, and after opening a file it never runs, because the open path only calls ValidateFullObject and UpdateXML. I move the reset and the CustomValidate call into the DataContext != null block, so they run on every change. In the open path I replace UpdateXML with Context_PropertyChanged(null, null), so a newly loaded document gets the same full pass. I need to confirm that the property-name branch tolerates a null event argument before relying on that call. Context_PropertyChanged probably still reaches UpdateXML further down; that also needs a check so the preview is not lost.

Running CustomValidate more often exposes a false positive in sawapadatszolgaltatas. It lowercases every identifier in ujberendezesek and torlendoberendezesek and compares the count with the distinct count. Two new devices whose identifier is still empty therefore count as duplicates. I filter out null and empty identifiers before the comparison. A missing identifier should be reported by the required-field validation, not as a duplicate.

Tests should cover these cases. Cancelling the save dialog after "Yes" leaves the document open for new, open and close. A write to an unwritable path shows a message and does not update CurrentFilename. A malformed XSD produces one warning, and validation stays off after a list selection. Two devices with blank identifiers raise no duplicate error, while "ABC" and "abc" still do.